Changing a book's ISBN fails when the book has no cover thumbnail. The database rows are already renamed, but the thumbnail move throws, so the user sees an error for what is really a successful rename. Renaming the ISBN of a book without a cover should just work. If a thumbnail exists, it should still follow the new ISBN.

ReplaceBookISBN updates the ISBN across the four tables, including authors, and then calls File.Move on the thumbnail from OldISBN.jpg to NewISBN.jpg in CoverImageThumbsPath. A book without a cover has no thumbnail file, so File.Move throws. By then the tables are already updated, which leaves the caller, probably the import wizard in IsbnChanged mode, with an exception even though the data changed correctly. The simplest fix is to guard the move with File.Exists on the old thumbnail path and skip it when there is nothing to move. I am not adding a transaction or reordering here. The target-exists case can still throw after the tables change, and the doc comment should say so plainly.

A test should drive the wizard on a book that has a thumbs folder but no jpg, change its ISBN, and check the outcome. The dialog should return OK, and the book should be found under the new ISBN with its path, authors and tag intact.